When an outbound business certificate cancellation (外出经营活动税收管理证明缴销) is filed, the receipt window does open, but it is not filled in for that business type. The taxpayer sees no details of what was cancelled. The receipt should show the cancellation details, including the goods lines that were declared, just as the outbound application receipt does. It should also have a test that proves the goods actually appear.

The receipt form picks a fill routine by business code. "Wcjyhdsq" has one, but the cancellation code "Wcjyhdhx" falls into the default branch and nothing is written. The current test only sets a flag when frmSX_Public_HZ appears, so it passes even with an empty receipt. I'll add a fill routine for the cancellation. It opens the SSSX_WCJYHX_MX.xml template and writes taxpayer id and name, then one goods row per lst_hx_hf entry starting at row 4, using InsertItemRow for each extra row. Next come the payment-voucher rows below the position found by location_wcjy_hx, and finally the three footer rows. I'm reusing the application receipt's pattern rather than a generic grid copy, so the layout matches the confirmation table.

Edge cases: with several goods or voucher entries, rows must be inserted before writing, otherwise they overwrite the voucher section or the footer. The footer is addressed relative to RowCount for the same reason. The test needs to read fpSpread1's cell at row 4, column 1 inside a BeginInvoke, before closing the form. It should assert that the cell holds "办公设备销售", the same goods value entered earlier.